Printing the reset report from the menu fails when the reset observation file's extension is not three characters long. For example, proj.hgz88 should print proj.rpt but does not. The report next to the reset file should print whatever that file's extension is.

Today mnuPrintRstRpt_Click builds the report name by cutting the last four characters off RstObsFile and appending ".rpt". That only works when the extension is a dot plus three letters, as in proj.obs. A reset file named proj.hgz88 has a six-character extension. Cutting four characters gives "proj.h", so the handler prints "proj.h.rpt", which doesn't exist, instead of proj.rpt.

I'll use System.IO.Path.ChangeExtension(RstObsFile, ".rpt"). It replaces whatever follows the last dot in the file name, so short, long and standard extensions all work. Tweaking the character count wouldn't help, because extensions vary in length. The comment should describe the new behaviour.

A test should pick proj.hgz88 and create a reset through mnuFileNewRst. It should then write proj.rpt with known text, click mnuPrintRstRpt, and assert that the printed output contains that text.